When the host opens a plug-in form or control by class name, it can only construct it. Some controls, such as a monitor view, stay empty until a public method like SetMonitorObject is called with IDs. The host should let me call such a method from the command line so these controls show real content.

Right now, given a class name, the host picks a constructor and builds its arguments from a queue of the remaining command-line arguments. Each string parameter takes the next queued argument, and every other parameter gets ClsDBAccess.CreateDBAgent(). Anything left in the queue after construction is silently dropped. So a control that needs a setup call after construction, like SetMonitorObject with a resource id and an object id, opens blank and there is no way to drive it.

I'll reuse that queue. If arguments remain after construction, the next one names a public method on the type, and the rest are passed to it as strings. This keeps the existing argument order: constructor strings first, then the method name and its arguments. I'll also update the usage line at the top of the file.

There are limits I'm accepting. type.GetMethod with a bare name throws if the method is overloaded, returns null if there's no such method, and Invoke fails if the parameters aren't all strings or the count doesn't match. That is acceptable for a developer tool.

A test should check that an existing call with no extra arguments still opens the form exactly as before, and that passing SetMonitorObject with two ids reaches the method with those strings in order.